The command-line switch names and action names such as "backup", "restore", "delete", "force", "log", "verbose" and "quiet" are typed as bare string literals. They appear both where arguments are parsed and where the chosen action is later dispatched. A typo or a rename in one place silently breaks the match in the other, and nothing catches it at compile time. I want every switch and action name defined once and shared by the parser and the dispatcher. Behaviour on the command line must stay the same.

Right now the argument loop switches on the result of GetNextArgumentAsSwitch with literal case labels. For backup, delete and restore it also writes the same literal into UserPrefs.Action. The dispatcher elsewhere then switches on UserPrefs.Action with its own copies of "backup", "restore", "delete" and "force". These strings are only linked by convention. If one side drifts, the action is silently unrecognised. Unknown switches fall through and are ignored, so even a mistyped switch produces no error.

I'll point every case label and every Action assignment at named constants on the Arguments type, which probably already exists or grows alongside this: OptLog, CmdBackup, CmdDelete, CmdRestore, CmdEnable, CmdStartSvc, CmdStatus, CmdRestorePointCheck, OptForce, Verbose, Quiet and PrecheckOnly. C# case labels need compile-time constants, so these have to be const strings, not static readonly fields. An enum would be tidier for the action, but UserPrefs.Action is a string and the dispatcher interpolates it into trace messages. Keeping strings keeps that output unchanged.

The constant values must equal the old literals exactly, including lowercase "restorepointcheck" and "precheckonly". Any help text that lists switches should probably use the same constants; that still needs a look. The dispatcher's OptForce case, which compares Action against the force switch name, carries over as it is. A test should feed each switch through the parser and assert the resulting UserPrefs fields and log level, and check that the backup, restore and delete dispatch paths still run.